The loading tests only cover the case where a returning player has already read the first tutorial story and lands in MyRoom. Several paths have no coverage. One is a returning player who has not read that story and should be sent into it. Another is a saved user id the server does not recognise, which should start new-user creation through the tutorial story without logging in. A third is accepting a launcher's tutorial offer, which should play that tutorial story and come back to the requested scene. These paths need tests so that regressions in the loading and tutorial flows are caught. State left over from one test must also not leak into later tests.

The existing loading test boots to the title screen and creates a player named Sara on the fake server. It marks part 1 as read, saves the user id, starts loading, and waits for MyRoom. It then checks that the player is logged in, the name, the max_pp value of 12, and the ordered requests login/user, common/optionLoad, tutorial/finished and story/info. It hardcodes the "first tutorial read" branch. The other branch, which goes to the Story scene, is never exercised, even though the login sequence before it should be identical.

I'll turn that test into a theory with two cases: read goes to "MyRoom", unread goes to "Story". Part 1 is added to server.read_parts only in the read case. The request order and the user data stay asserted in both cases, because login happens either way. In the unread case I'll also assert StoryManager.is_prologue, to show the story entered really is the prologue and not some other story. A theory fits better than a second copy of the method, because only the setup flag and the target scene differ.

The unknown-account path is separate. When the saved user id (I'll use "999") has no matching player on the server, login/user answers with 20007, and the game should fall into new-user creation. In that case it should load Story with is_prologue true. is_login should stay false, and login/user should have been requested while common/optionLoad was not, since options are loaded only after a real login. That last assertion is what tells this path apart from the returning-but-unread case. I'm fairly sure the 20007 comes from the fake server's behaviour for unknown ids, but I still need to check how the server reports it.

For job 5, I'll reuse the existing Home helper to reach MyRoom with the launcher active. The test taps "launcher_shop" and clicks the popup's "ok_button_", then waits for Story. It then asserts the chapter/part pair is (0, kShop), that is_tutorial_book is set, that return_complete is SceneName.Shop, and that tutorial_contrller.previous_sequence is kShop. player.tutorials should still be empty, because accepting the offer should not record the tutorial as finished on the server; only declining does, as the neighbouring summon test covers. The story scene's own ending is not driven here, so StoryManager's return scenes are left pointing at Shop. I'll reset them at the end of the test by calling SetReturnScene with -1 for both, so later tests do not inherit them.

Leaking state is also why Dispose needs work. Signing in sets GameConfig.SessionID and GameConfig.NativeSessionId, and those belong to this test's server just as the connect-server addresses do. Dispose already resets the addresses with SetConnectServer. I'll also null both session fields there and widen the comment to mention them. Without this, a later test could start out looking signed in, or send a stale session to a new server. That would probably hide bugs, or it would make the unknown-account test depend on the order tests run in. Static StoryManager fields like is_prologue may also carry over between tests. I should check whether Engine.Reset clears them, or whether each path sets them fresh.

In summary, the tests should pin down four things. The login request sequence is the same whichever story branch follows. An unknown account sends login/user but skips optionLoad and never ends up logged in. Accepting a launcher tutorial sets up the tutorial book with the right return scene and records nothing on the server. None of these tests should raise exceptions; the existing ExceptionCount check stays in the theory.